Scripts built by our scene builders do not start the way Unity would leave them after loading a scene. Unity gives every public array, list and string on a script an empty value, never null. Our built scripts keep null wherever nothing was assigned. The only exception is empty arrays of Unity objects, and only on scripts we explicitly fill. Components added straight onto built objects get no defaults at all. Game code written against real scenes then hits nulls when it reads a length, count or tag. Every script on every built object should start with Unity's empty defaults.

Right now `SceneBuilder.Fill` does two things for the one script it is handed. It gives each still-empty public GameObject or Component field a blank child carrying that component. It also gives null public arrays whose element type is a `UnityEngine.Object` an empty array. Arrays of any other element type stay null, and so do public `List<T>` fields and strings. Worse, many components in a scene are never passed to `Fill`. The builder adds `ZombieSpawner` to the spawner prefab, `ToastPrinter`, `ZoneWaveUnlock`, `TutorialSteps` and others with a bare `AddComponent`. Fields like `ZombieSpawner.spawnerTag` then stay null where a loaded scene would hold "", and the game code is written for the loaded-scene case.

I'll split the defaults into their own pass over a script's public instance fields. It only touches fields that are null and not readonly. Arrays of any element type get an empty array, `List<>` fields get a new empty list, and strings get "". `Fill` runs this pass first and keeps only the blank-child logic, so the old array branch goes away. It would be awkward to require `Fill` on every component, so `Blank` records each GameObject it creates in a static list instead. A closing call then walks every MonoBehaviour on those objects, applies the same pass, and clears the list. `GetComponents` returns components on inactive objects too, so the panels we leave inactive are covered.

There are some edge cases. Values the builder already assigned are left untouched, because only null fields change. Clearing the list matters, because otherwise a later scene build would walk objects from an earlier one. If a built object is destroyed before the closing call, the walk would probably fail, so that needs a look. Objects made with `new GameObject` instead of `Blank` are not covered. Custom serializable classes such as `OcclusionList` are also outside this pass, and the builder sets those explicitly.

Each scene builder's `Build` must end with the closing call, after its last `AddComponent`; navMeshScene's does. A test should build a scene and check a few things. A component added only through `AddComponent` should have "" strings and empty arrays and lists. A preset field should keep its value. The tracking list should be empty afterwards.